The power streaming loop in the CDI Rev2 power view has two problems. A failing measurement is never reported and the loop keeps polling. Pressing stop and then run again quickly can leave two polling loops alive at once. When a measurement fails, the user should see the error, the voltage and current readouts should clear, and the button should go back to "run". Only one stream should ever be active.

Today the run branch sets StrButtonContent to "stop" and loops, calling measure() without awaiting it and then waiting two seconds with Task.Delay. The loop continues while the button text equals "stop". Because measure() is not awaited, any exception it throws is lost, so the failure is silent and polling carries on. The only exit condition is the button text. If the user stops and restarts within the two-second delay, the old loop wakes up, still sees "stop", and keeps running next to the new one.

I will await measure() and wrap it in a try/catch. The catch reports the error through mainModel.AddInfo using ExceptionToString.Message, clears VoltageValue and CurrentValue, resets the button to "run", and breaks out of the loop. To stop stale loops I add a runId counter field. Each run captures its own value, and the loop also requires that value to still match runId. This is cheaper than bringing in cancellation tokens. I should check that measure() actually returns a Task so the await compiles. Tests should cover three things: an exception in measure shows the message and resets the UI, a quick stop then run leaves exactly one loop polling, and normal stop still ends the loop.